The browser source for the Vision overlays can be switched on, and the local server starts, but nothing is ever sent to it. A browser or streaming app pointed at the source gets no overlay content, so streamers cannot capture the overlays that way. The setting is also ignored at startup: if the browser source was enabled in saved settings, it stays off until toggled by hand. The browser source should show every visible overlay at its on-screen position and keep it updating live. The chat overlay's messages should appear too, and the saved setting should take effect when overlays start.

Right now, toggling the browser source in VisionEngine only records the setting, disposes any existing VisionBrowserServer and, if enabled, creates a new one keyed by `_settings.BrowserSourceKey`. No one ever hands that server any content. `StartEnabledOverlays` reloads settings and walks every `VisionWidgetKind` to open or close windows, but it never looks at `BrowserSourceEnabled`. So a saved "on" only stays in settings, and no server comes up until the user flips the toggle again.

I'll drive publishing from a DispatcherTimer on the engine. The overlay windows are WPF objects that have to be read on the UI thread. A dispatcher timer runs there already, so I don't need to marshal across threads. I'll use 100 ms, which is smooth enough for telemetry widgets and not too costly. An alternative would be to publish from `Telemetry_FrameUpdated` or the pending-frame path. But chat and other widgets change without telemetry, and frame callbacks may come faster than a browser needs. A fixed cadence keeps things predictable. The timer starts only when the server is created successfully. It stops whenever the server is torn down, and again in `Dispose`, so a tick never touches a disposed server.

Each tick returns at once unless the server reports `HasViewer`. That way nothing is rendered while no page is polling. For every entry in `_windows`, I'll skip windows that are hidden or have zero actual size. For the rest, I'll send id, Left, Top, ActualWidth and ActualHeight, so the page can place each widget where it sits on screen. Most widgets are drawn vector content. I'll capture them through `VisionSharedDrawing.Capture(window)` and turn that into SVG with a VisionSvgWriter. I'll keep one writer per kind in a dictionary rather than making a new one each tick, since it probably holds state worth reusing between frames. I'll pass a `kind + "-"` prefix so that ids in different inline SVGs don't clash on one page.

Chat doesn't fit that path. It's a scrolling list of messages, and a static SVG of it would be large and would scroll badly. So for `StreamChatOverlayWindow` I'll send `BrowserHistory()` mapped to platform, author, text and color, and let the page draw it. I'll still include the same placement fields. The whole scene goes out as anonymous objects through `JsonSerializer.SerializeToUtf8Bytes`, with a top-level `enabled` flag from `_settings.IsEnabled`, so the page can hide everything when Vision is off.

In `StartEnabledOverlays`, after reloading settings, I'll call `SetBrowserSourceEnabled` only when the saved value differs from `IsBrowserSourceEnabled`. That avoids restarting a running server on every call. I still need to check that `VisionBrowserServer` exposes `HasViewer` and `Publish(byte[])`. I also need to check that `VisionSvgWriter.Write` and `VisionSharedDrawing.Capture` take these arguments, and that `StreamChatOverlayWindow.BrowserHistory()` exists with those message fields. The page served by the server has to understand this JSON shape too.

Tests should check several things. With no viewer, nothing is published. Hidden or zero-size windows are left out. Chat appears as a `chat` array and not as `svg`. Positions match the window's Left and Top. After the server is disabled or the engine is disposed, ticks stop. A saved `BrowserSourceEnabled` of true starts the server from `StartEnabledOverlays`. And if server creation throws, the timer is never started.